Several helper methods in the posting code store a value in a local variable only to return it on the next line. This adds noise and probably triggers the "unnecessary assignment" analyzer warning. These methods should return the value directly, with behaviour left unchanged, so the code reads cleaner and the warnings go away.

GetGMSRevenueCenters puts the result of DsClient.ReadRvcConfigurations() into a local list and returns that list. ConvertMeToSBase copies its parameter into a local SerializeableBase and returns it. Neither local is read anywhere else, so each is pure noise. I will return the expression directly in both. That keeps the return type and the evaluation order exactly as they are. ConvertMeToSBase still does nothing but hand back its argument. Whether it should exist at all is a separate question that would need a look at its callers, so I leave its signature alone.

The same pattern appears in the printing, discount engine, common and checks code, so I am applying the same cleanup there for consistency. That includes a case with an out parameter, where the out assignment still happens before the method returns. No behaviour changes. Existing tests for these methods should pass untouched. A test at most needs to confirm that GetGMSRevenueCenters returns the list the client gives back.